Printing a device report mangles accented letters. A template value such as "Füllstand" or a stylesheet heading such as "Gerät" comes out with question marks in place of the non-ASCII characters. Device data and labels in languages like German have to print exactly as written.

Two places turn a string into a byte stream before parsing. The first is the XML document string that is loaded into the XPath document. The second is the XSL text returned by GetXSLString, which goes into an XmlTextReader. Both use Encoding.ASCII.GetBytes, and ASCII replaces every character above 127 with '?'. The text is already wrong by the time the parser sees it. I switch both spots to Encoding.UTF8. With no BOM and no encoding declaration, XmlTextReader and the stream reader default to UTF-8. A declaration saying something else could still conflict, so I want to check what the templates and stylesheets declare.

Other call sites in the file may still encode with ASCII. I'll search for Encoding.ASCII and see whether any of them also carry template text. A test should make copies of the template and stylesheet with accented text in the data and in the heading, transform them through TranformXml, and assert that both come back unchanged.